When a new platform is added, its enemy and key spawns are not placed on it. The positioning step moves other objects instead of the new copies, so existing enemies and pickups jump around. Each new spawn should sit at its offset on its own platform.

Right now both branches call Instantiate with the new platform as parent and throw away the return value. The next line then sets the world position of `enemy` or `pickUps`, which are different objects from the copies just made. So the new enemy and key copies keep whatever local placement the template had. Meanwhile the referenced enemy and pickup objects get moved to `enemyPosition` and `pickUpPosition` as absolute world coordinates, even though those values are meant as offsets on a platform.

I'll capture the instance, assigning it back to `enemySpawns` and `keys`, and set its `localPosition`. Because the spawn is parented to `newPlatform.transform` with worldPositionStays false, a local offset keeps it on that platform wherever the platform sits, and a world position would not. A test should check every Enemy and CubeKey child on each platform has local y of -2.2. It should also check that `enemies[0]` and `pickUps` stay at the world origin, so the moves no longer touch them.